Saving a Power BI test case sometimes decides wrongly whether it is new or already stored. A case loaded from the repository can be inserted again as a duplicate. A case whose id text is not a plain number fails to save. A case should be updated exactly when it already exists in the database and inserted only when it does not.

Today SaveTestCase treats a model as new when Test_VersionId is empty. It then forces version "1" and case id "0". After that it chooses insert or update by running int.Parse on the string Test_CaseId. A loaded case with no version set is therefore reset to 0 and inserted again. A non-numeric Test_CaseId throws, and the error is logged. Test_CaseId is also used as a node key elsewhere, for example when a report looks up its parent workspace, so using it as the "is it stored" signal mixes two jobs. I want one integer, TestCaseId, that holds the stored id. A value of 0 means not stored. SaveTestCase should branch on that alone: 0 inserts, a positive value updates, and a negative value still does neither.

This only works if every place that learns a database id also sets TestCaseId. That means the loader for workspaces and reports, and the collection and workspace inserts in DBHelper. Save_Reports probably needs the same and still needs a look. The collection insert should also be skipped once the collection has an id. Tests should check three things: a loaded case updates rather than inserts, a second save of a new case does not create a duplicate, and a fresh case ends up with a positive TestCaseId after insert.